In the experiment window, after a Cluster run stops with its error message, later runs in that same window still seem to stop straight away. A stopped run should leave the window ready, so the next run, for example an Emulation one, goes to the end.

When a run ends with formExperiment.IsNeedStop set, the code clears IsNeedStop on every window in runningExperiments and then empties that list. It never clears the flag on formExperiment itself, which is probably not in that list at that point. So a Cluster run that errors out probably leaves the window's stop flag set, and the next run in the same window stops at once. The fix is to reset formExperiment.IsNeedStop to false in that same branch. I prefer this to clearing the flag when a run starts, because then every way out of the stop path leaves the window in a clean state.

The tests need stronger checks. The cluster probe should run Emulation, then Cluster, then Emulation again, and assert the exact sequence "Emulation completed", "message", "Cluster completed", "Emulation completed". The message-closing timer moves into a shared helper. The template test should assert the exact computer count, "5", rather than only "not 3". I also want a test for the name dialog. Clicking OK with an empty name should show a message, keep the dialog open with the name "Experiment", and then accept a typed name, giving "OK Alpha run".